On devices whose locale writes decimals with a comma (German, for example), the numbers we pass to the native side come out as "2,50" rather than "2.50". This affects the feed list rectangle, the float ad position and the achievement percentage. The native side then misreads or mis-splits them, which matters most in the float ad message, where a comma is already the field separator. The numbers sent across should be the same whatever the device locale is.

Right now ShowFeedList formats x, y, width and height with ToString("0.00"). ShowFloatAds does the same and then joins x and y with a comma. GameCenterSubmitAchievement uses String.Format("{0:F2},{1}", ...). All three pick up the current culture. Under de-DE a value like 2.5f becomes "2,50". The float ad string then carries three commas instead of one, so the receiver can't tell the two numbers apart. The achievement string has the same clash between the percent and the achievement id. The feed list uses "|||" as its separator, so it survives the split, but the native parser still probably expects a dot.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call and to the String.Format overload, and to add the System.Globalization using. I'd rather not change the separators or the wire format, because the native side already depends on them. I also don't want to set a global culture at startup, because that would leak into the host game's own formatting. The tests should set CultureInfo.CurrentCulture to de-DE before calling ShowFeedList, ShowFloatAds and the Game Center submit. They should then assert that the strings sent out use dots, e.g. "2.50" for 2.5f. The rest of the file may have other culture-sensitive formatting that still needs a look.